The Enemy partial class doesn't compile consistently. Two of its partial files each declare their own StateEnum, and the enemy AI coroutines wait on differently named "playing" states of Maingame.StateEnum (Play, Playing, Normal, Start). Enemy AI should build and resume on one agreed gameplay state.

Enemy is split across several partial files. This one declares a nested StateEnum with Wait, Active, Die and TrueDie. A sibling partial declares another StateEnum with normal, Die and TrueDie. Two nested types with the same name in one partial class cannot coexist. The enemy's own state enum probably needs a single home somewhere else in the project. I'll drop the copy here and check that Die and TrueDie, which the coroutines compare against, still resolve. Wait and Active may also be used elsewhere, so the remaining definition needs a look.

The wait loop in EnemyShot holds the enemy still, zeroing velocity every frame, until m_isEndChangeFloor is true and Maingame.I.state is Play or Inventory. The other partials use Playing, Normal or Start for what is plainly the same "in play" state. I'll switch them all to Maingame.StateEnum.Game. I won't add aliases, because one name keeps every enemy resuming at the same moment. A test should check that an enemy stays frozen during a floor change or any state other than Game or Inventory, and starts acting once Game is reached.